Game-balance numbers are written as bare literals across the UI and battle code. Examples are the hero purchase prices of 1000 gold and 100 gems, the monster kill rewards, the inventory slot cost, and the screen distances. Tuning one value means hunting down every copy. We want each value defined once and referenced everywhere.

The hero purchase dialog sets totalGoldBuyHero to 1000 and totalGemBuyHero to 100 inside its show path. The comment above says these are fixed prices and that Dispose resets them to 0. The same pattern repeats elsewhere. Kill rewards of 25/35/60/100/165 are duplicated in the next-wave and game-over gold calculations. The inventory slot purchase (50 gems for 5 slots) appears both in the exit dialog and in the add-slot button handler. The 10.8/2.8 screen offsets show up in the skill code and the battle bounds. Duplicated literals drift apart silently.

I'm moving them into a shared Constant class, using GOLD_BUY_HERO and GEM_BUY_HERO here. Values stay the same, so the displayed labels and purchase checks behave identically. The Dispose reset to 0 and the Show/Dispose window described in the comment stay as they are. A test should check that the buy-hero labels still read 1000 and 100 after Show. The other converted call sites probably deserve the same check.